The follow-object script no longer compiles against the reworked GameInfo and sub-ship APIs. It still subscribes to the old pause event name and reads the sub-ship type through the old data property. It needs to compile again, still pause with the game, and still detect a Trooper sub-ship.

In Start, FollowObject hooks OnPause onto GameInfo.pauseEvent and AddPauseTime onto addPauseTime. Later it checks CurrentSubShip.CurrentData.SubType to decide whether it is a Trooper. The GameInfo event surface is being consolidated. InputController, BackgroundControllerExtend, ApplicationQuit and ItemEventHandler are all moving their pause-style hooks to OnTogglePlay. ApplicationQuit invokes it with a bool, so OnPause here probably already takes a bool, but I should confirm the signature matches. The sub-ship now exposes its data as SubData rather than CurrentData. So I switch the subscription to OnTogglePlay and read SubData.SubType. The null guard on CurrentSubShip stays as it is.

addPauseTime is left alone. Nothing else touches it here, but I still need to check that it survives on GameInfo. I also need to look for any matching unsubscription elsewhere in this class. A check should confirm that toggling play pauses this object and that a Trooper sub-ship still sets m_bTrooper.